The metaclass for EMethodPropertyError has meaningless names: nested class `eg`, shared instance `aau`, and factory overloads `__n44d8890f883820620ec58307`. Callers and subclasses such as the access-error metaclass have to spell out these opaque names. It should follow the readable naming convention already used by metaclasses like EOSError's, so code and tests that build exceptions from a class reference stay understandable.

Right now EMethodPropertyError nests a TMetaClass subclass called `eg`. Its static constructor fills a static field `aau` with a new instance and then runs the exception type's class constructor. The instance constructor sets FInstanceTypeHandle. Three virtual overloads named `__n44d8890f883820620ec58307` construct the exception with no arguments, with a message, and with a message plus inner exception. It is unclear what these names mean. Other metaclasses already follow the `MetaX.Instance` pattern, as EOSError.MetaEOSError.Instance does, so I am renaming to MetaEMethodPropertyError, Instance and Create. The behaviour stays the same, and I am not restructuring the static initialization order.

The rename breaks every dependent, so they have to change in step. The access-error metaclass derives from this class, reads `aau` for FClassParent, and overrides the factory overloads. The EFilerError family, whose subclasses are EReadErrorMeta and EWriteErrorMeta, uses the same opaque scheme and gets the same treatment. Any other callers still need a search. Tests should pin down two things: ClassParent() of the access-error metaclass is the same object as MetaEMethodPropertyError.Instance, and calling Create through a base-typed reference produces the derived exception type.